When a pocket field is missing, the fallback values for its direction (1) and lateral infeed (80) are hard-coded in `MprField`'s format-default logic. They should come from a single authoritative place, so the values shown for missing fields cannot drift from the pocket definitions elsewhere.

Right now `FormatDefault` returns null unless `State` is `MprFieldState.Missing`. For a missing field it walks a chain of definition checks. Conditions default to true, the contour milling motion mode defaults to `MprTrimmingMotionMode.Manual`, and tool alignment defaults to 1. The pocket direction and lateral entries are bare literals, 1 and 80d. Those literals duplicate knowledge that belongs with `MprPocketDefinitions`, and they would silently disagree if the definitions ever changed their defaults.

I'll point those two branches at named defaults on `MprPocketDefinitions` instead. Those members probably need to be added, or checked if they already exist, in that class. Their types must match the current literals, an int for direction and a double for lateral, because the result is boxed as object and a type change would alter how it formats. I'm leaving the contour milling tool alignment and motion mode branches alone. A test should assert that a missing pocket direction still formats as 1 and a missing lateral as 80, and that non-missing fields still get null.